When a user tries to close the window while the Group01_04 view is open, the close only ends that view and the window stays open. The three exit buttons come back, but the window itself can stay disabled and unusable. The window should be usable again after such a cancelled close.

In the close handler, the branch for a visible Group01_04 calls Keihimeisai with the active row of GcSSTeigi and "終了". It then re-enables RibbonButton_Syuryo, RibbonButton_Syuryo_CodeTukekae and RibbonButton_Syuryo_CodeTikan and exits, so the close is cancelled. It never turns the window back on. Something earlier on the close path probably disables Me, which I still need to confirm. If so, the window stays open but greyed out, with nothing in it working.

The fix is to set Me.IsEnabled = True beside the three buttons before Exit Sub, so every cancelled close in this branch restores the whole window. I will also update the comment: the window is re-enabled along with the buttons, and the group starts collapsed and is shown only in that view. A test or manual check should open Group01_04, request a close, and confirm the window is still open and enabled and that the three exit buttons are enabled.